Every controller action guarded by PermissionAuthorization currently needs an explicit (short) cast on its WKProducaoPermissions value. That noise repeats across many Producao V1 controllers and makes mistakes easy. Permissions should be passed as the enum member directly, with authorization working exactly as before.

Right now both read actions in this controller, the by-id ReadEnsaioProduto and the filtered list, carry PermissionAuthorization((short)WKProducaoPermissions.ENSAIO_PRODUTO_CONSULTA). The same shape repeats in the Escala, GrupoEscala, GrupoHorario, FluxoProcesso, ApontamentoEfetuado, GrupoMotivoPerdaDefeito and custom-fields controllers. The cast exists only because the attribute's constructor takes a short, so every caller has to convert the enum by hand. I plan to have the attribute accept WKProducaoPermissions directly, which probably means a new or changed constructor elsewhere, and then drop the cast at each call site. I prefer this to leaving the short constructor as the only entry point: the typed form stops an unrelated number from being passed, and the call sites read cleanly.

Whatever the attribute does internally, it must still resolve the same numeric code as before, so authorization does not change. If a short overload is kept, the enum argument must not become ambiguous against it. Controllers not shown here also need checking for leftover casts. A test should confirm that an action marked with ENSAIO_PRODUTO_CONSULTA still requires that same permission value.